The overview code and the rest of the project no longer agree on what run, drill and finding outcomes are called. The overview still says Success and SucceededWithWarnings, Good and Bad, and Discovery. The evidence and compliance code uses its own mix, such as CompletedWithWarnings, NotVerified and Unknown. The solution should build against one shared vocabulary: Succeeded, Warning and Failed for runs; Passed, Failed and NotRun for verification; Critical and Warning for findings. Every figure on the overview must keep meaning what it means today: success rate, activity bars, stale and drill attention items, and stored bytes.

Right now the overview calculator works out everything it reports from enum members that the contracts have probably moved away from. Typical size, success rate, last success, bytes on file, the daily bars and the stale-job check all treat a run as good when its status is RunStatus.Success or RunStatus.SucceededWithWarnings. Drill proof looks for VerificationResult.Good, and a drill failure for VerificationResult.Bad. Findings become critical attention items when their level is FindingLevel.Discovery. The evidence builder names the same ideas differently: Succeeded, CompletedWithWarnings and NotVerified. The compliance summary says Success, and the recovery posture calculator falls back to Unknown.

The root cause is vocabulary drift rather than a logic fault. Each area grew its own names for the same states, so the same meaning is spelled several ways. A reader can't tell whether "Success" and "Succeeded" are different states. I want one set of names, shared by the contracts and by every consumer, so nobody has to translate between them.

I could keep the old members as aliases, or add a mapping layer in each consumer. Both keep the confusion alive and let new code pick either spelling, so I'd rather rename at the source and update each use. In this file the fix is a straight substitution that keeps the meaning. Succeeded replaces Success, and Warning replaces SucceededWithWarnings, so warned runs still count as successes everywhere they did before. Passed replaces Good and Failed replaces Bad for drills. The comment about past proof gets reworded to match. Critical replaces Discovery for findings. A critical finding still maps to AttentionLevel.Critical and still gets the sentence about the earlier backup being held back from retention. Anything else still maps to Warning. The new analytics ChangeLevel enum, with Critical and Warning, probably exists so the shape and file-change checks line up with FindingLevel by name.

I need to keep the conditions exactly as they are. In the typical-size query, `r.Status is A or B` is a pattern that sits inside the `&&` chain. Swapping the member names doesn't change how it groups. The finished set still means succeeded, warning or failed, so running runs stay out of the denominator. A job with no qualifying run still gets no size entry rather than a zero. A job with no successful run is still not flagged as stale. Disabled jobs still never supply the next run. In the drill branch, a result other than Passed still leaves the job in the never-test-restored wording.

Some other places need a look too. DayBar, Attention and JobLine are leaving the stats file. This file builds DayBar with three arguments and Attention with a level, title, detail and job id. Wherever those records end up, they have to fit these calls; the old DayBar had a fourth Running field. The evidence builder, the compliance pack, the recovery posture calculator and the UI probably all need the same renames. Any persisted store that saves these enums by name or number needs checking, so old rows still read back as the same state.

Tests should pin down the meanings, not the spellings. A Warning run should count toward succeeded in the success rate and the day bars. It should also count toward bytes on file and last success. A Failed run should count only as failed. With nothing finished the rate should be zero. A job without drills enabled should get the stopped-test-restoring message only after a Passed drill. A Failed last drill result should raise the critical restore-drill item. A Critical finding should come out as critical attention carrying the retention sentence, and a Warning finding should come out without it.